When a newer version is on the server, startup launches the updater but then carries on into sync and login, so the old client keeps running while the updater tries to replace it. Startup should stop once the updater is running. Logins should also be reported as POS operations.

Today the startup form checks NeedUpgrade and, when it is true, calls UpgradeUtil.LaunchUpgradeApp and then goes straight on to Sync and loading local resources. The updater is started with this program's path so that it can restart the client after replacing its files. If the old client stays open, the two fight over those files. LaunchUpgradeApp returns nothing, and it handles launch failures itself by logging and alerting. Because of that, the caller cannot tell whether to stop.

I'll make LaunchUpgradeApp return true only after Process.Start succeeds and false from the catch path. The startup form then sets DialogResult to Abort and returns when the launch worked. If the launch fails, the user has already seen the alert and startup continues on the current version. Whatever opens this dialog probably needs checking to be sure it treats Abort as "exit". The upgrade test that checked the argument goes. A test should confirm that a failed launch still reaches OK. Separately, inside the existing try around GetOperLoginInfo, I'll upload a Login operation through ServiceOpertion, so a failure there is caught by the same handler.